When a torque or flux reference outside the allowed range is sent, the conversion to a 16-bit value can throw OverflowException to the caller instead of the value being limited. Out-of-range torque and flux requests should be clamped to their configured minimum and maximum, so callers get a bounded reference rather than an exception.

When set_value is true, the method passes torque_ref and flux_ref straight into Convert.ToInt16. The comment above says these conversions sit outside the try. Anything outside -32768..32767 therefore escapes as an OverflowException. Values inside the Int16 range but beyond what the drive should accept go through unchecked. The class already has TorqueRef_Minimum/Maximum and FluxRef_Minimum/FluxRef_Maximum, so I bound each incoming value with Math.Max against the minimum and then Math.Min against the maximum, before converting. I could instead move the conversion into the try or reject the request, but that would still refuse a request the caller expects to be applied. Clamping to the existing limits keeps the call useful. The branch that reuses TorqueRef_Value and FluxRef_Value stays as it is.

This only prevents the overflow if the configured limits themselves lie within Int16 range, which I expect but should check. If the parameters are floating point, a NaN would pass through Min/Max and still make the conversion throw. The comment about overflow now describes the set_value path less accurately, so it probably needs revisiting. Tests should check that values below the minimum and above the maximum come out as the bounds, that in-range values are unchanged, and that set_value false still uses the stored values.